Several test classes each carry their own private copies of the same UI test helpers. These include a routine that answers the next message box with Yes or No, a recursive walk over a form's controls, and, in some classes, a list-window reader and the setup and teardown that open Frm_BCo through Frm_Menu. The copies have already drifted: some keep the message text and some do not. The goal is for the MDI tests to rely on one shared set of these helpers, so that every test class answers message boxes and finds controls the same way.

In MdiTests, Conferma registers a handler on "MessageBoxForm" through Rispondi. The handler runs the optional follow-up action and then sets DialogResult to Yes or No. The class also has its own private Controlli, which returns everything beneath a control, at every depth, but not the control itself. BcoTests and OperativoTests each have near-identical versions of these, under the name Msg. Those versions can also record the message text by reflecting on the private msgbox_text field. I am moving the common helpers into the Ui module and dropping the private copies, so MdiTests has to switch as well.

The shared Msg does everything Conferma does. The order matches: the follow-up action runs before DialogResult is set, which matters because callers use it to register the next dialog before the current one closes. The only difference is the signature. Msg takes si, then an optional testi list, then poi. A positional second argument would therefore land in testi, so each call has to pass poi by name. The three call sites are the partite-senza-primanota flow, the Scegli lambda in the fatture test, and the Avviso check in the menu loop. Each becomes Msg(si, poi:=...). Text capture is not needed there, so testi stays Nothing.

Controlli can simply be deleted from MdiTests. Any remaining callers in the class should resolve to the module function, which has the same body, though that is worth a compile check. I am keeping the private Elenco in MdiTests. Its callback receives the window caption and rows as string arrays, a different shape from the Ui version, which joins columns with "|". I expect VB name lookup to prefer the class member over the module one, so the existing calls should keep binding to the local Elenco. I still need to confirm that no overload ambiguity appears.

No new test is needed. The existing MDI tests already pin down the behaviour. The menu loop asserts that Avviso becomes True, which proves the follow-up action still runs when the box is answered No. The fatture test refuses the first confirmation and accepts the second, which proves Yes and No still map correctly. The primanota test asserts two list reads, which proves the chained Elenco after the confirmation is still registered.